Locks running the new firmware 11 line are not recognised as their own lock type. They are probably treated as MLocks today. They should be recognised as members of the EleLock2 family that support dynamic collection and return and opening by PIN method.

Build returns Unknown when the sortable version is zero. Otherwise it moves on to the firmware comparisons, and any version that passes Gte(Consts.FIRMWARE_MLOCK) takes the MLock path. A major-11 lock probably passes that check, so it is handled as an MLock and needs 20 bytes of manufacturer data, which it may not have. The fix is a check that runs before the MLock branch and compares Major exactly against FIRMWARE_ELEVEN. I don't use Gte for this. Raw MLock majors are nibble-packed, so 10.x advertises 0xA0 plus x. A "greater or equal to 11" test would catch those real MLocks, while an exact match on 11 never can. The zero-version check still runs first.

Other code has to change with it. The enum needs an Eleven value. The lock factory has to build an EleLock2 for it. The capability switch has to treat Eleven like the other EleLock2 types, including downgrading manufacturer data shorter than 15 bytes, and add Dynamic and PinMethod. Tests should check three things: that 11.x maps to Eleven, that packed MLock majors still map to MLock types, and that a major-11 lock with null manufacturer data returns before reaching the MLock branch that would throw.